During a game, nothing tracks progress toward console (platform) achievements. We want each game to keep achievement tracking alive for exactly its own lifetime, so that progress can be recorded during play and cleaned up when the game ends, with nothing carried over between matches.

The game object already pairs per-game helpers with its own lifecycle. In setup it builds an OfficialScorer from itself and Score, and in teardown it disposes _officialScorer and nulls the field. A null check follows for XboLiveStatsTracker. Nothing does the same for console achievements, so no per-game place exists to gather that progress. I'm adding a ConsoleAchievementTracker property that follows the scorer's pattern. I create it in setup right after the scorer, and in teardown I dispose it and set it to null just after the scorer.

I build it unconditionally, so unlike the Xbox Live tracker, teardown needs no null guard. It takes no constructor arguments, which probably means it needs nothing from the game at creation. Where it gets fed events still needs a look. A test should confirm that each new game gets a new tracker, and that teardown disposes it and clears the property.